This carrier screen in QUADEDOR.Alderel no longer builds against the current shared UI and global libraries. The toolbar setup, the organisation checks and the multi-select filter reads all use framework members that the libraries no longer offer in that form.

The screen should compile and behave as it does today:
- The toolbar keeps Refresh, Add, Modify, Delete and Close in that order.
- Company-level and group-level users still get the company-wide carrier list.
- An empty transport-type or company selection still means "all".
- The carrier lock for the relevant organisation type still applies.

Today `GetButtons` builds `CommonButtons` as Refresh, Add, Modify, Delete, two `ToolButton.Separator` entries, then Close. The carrier binding checks `BusinessOrganization.BranchCompany` or `GroupCompany` to choose query 102274 with the company id. The search reads `cobSPTTRSPORTCLASS.ControlValueString` and `cobCompany.ControlValueString` as lists, and the add/modify path checks `BusinessOrganization.VehicleCorporation` before reading the B30 related organisation and its `VChoiceFlag`. The shared libraries now differ on all of these, so the screen fails to build:
- There is no separator toolbar entry.
- The organisation enum uses coarser names such as `Company` and `Group`.
- The combo's selected values come from a `GetControlValueString()` method rather than a property.

Other screens are being moved to the same names. One already compares `BusinessOrganization.Company`. Another switches its grid cast to `GeneralGrid` and its multi-language button to `ToolButton.MultiLanguage`.

I will drop both separator entries from the button array, so Delete is followed directly by Close. I will leave a comment where they were, because a separator had no handler, so nothing in the dispatch needs to change. I considered replacing the separators with a self-defined entry, as one screen does for Discard. That would add a real button with no action, so I reject it. The two list reads become calls to `GetControlValueString()`. Everything that follows them stays as is, including the empty-list widening to codes 01 to 04 and to every company from query 103972.

The enum mapping is the part to watch. `BranchCompany`/`GroupCompany` maps naturally to `Company`/`Group`. `VehicleCorporation` also has to become something, and `Company` is the closest name. That means a `Company` user now takes both the company-wide carrier list and the B30 `VChoiceFlag` lock path. I need to confirm with whoever owns the enum that this matches the old meaning, rather than assume it.

A test should pin down:
- The toolbar order is Refresh, Add, Modify, Delete, Close.
- A `Company` or `Group` login binds carriers through 102274.
- Empty transport-type and company selections still expand to all.
- A `Company` login with `VChoiceFlag` set gets the carrier preset and locked.